The web service's end-to-end tests cover sign-in and password refusal, but none of the everyday editing screens. Nothing checks that a node, a connection group, a device, a measure point, a user account or a heating schedule can be created, read back, edited and deleted through the HTTP endpoints against a running application service. Nothing checks that device reports list and export, or that the detail pages embedded in the desktop program render. Each of these needs coverage, including refusal of an empty name, so that regressions in the web layer are caught before release.

The test class already starts the application service and the web service and signs in over the SignalR hub with SignInAsync. It seeds the database through Seed, which hands a UnitOfWork to a callback. The existing facts only check that a correct password signs in and a wrong one is refused. The controllers for nodes, connection groups, equipment, points, users, reports and temperature graphs have no test at all.

The plan is one fact per screen, each driving the real HTTP routes through the shared http client and then checking the database directly. Mocking the controllers would miss the round trip through the app service, and that round trip is exactly where mapping bugs live. Most tests need a JSON POST, so I'll add a PostAsync helper. It sends a JToken as UTF-8 application/json. A PostOkAsync helper asserts success and puts the status and body into the failure message, so a broken save is readable. A generic Read<T> wraps Seed so a test can query DbNode or DbEquip after the fact. Refused saves seem to come back as status 551 for most controllers, and the tests assert that value. User/SaveUser is the exception: it reports the error in the JSON "text" field, "Наименование не может быть пустым.", so that test reads the body instead.

The inputs are not all trivial. For connection groups I won't hand-build the payload. I'll take what GroupConnection/Create offers for the system node and pick the "ComPort" and "None" components, so the test saves exactly what the UI would. I then check that the COM port group keeps ComPortName "COM1" and ComSpeed 9600 from the name "COM1, 9600". Devices need a seeded DbEquipType with a code (TSRV_010) and a COM port group. On read-back I expect a poll depth of 33, which appears to be the system default when useSystem is set. I also touch System/Props, because that holds the same poll data. For the node, the save looks up the consumer with a null id, so I'll create a node without address or consumer to make sure that path doesn't throw.

Reports take the most setup. I'll build an XtraReport with a header label, serialize it through SaveLayoutToXml, and wrap it in ReportInfo tied to EquipTypeCodeEnum.APS79. I'll save it through FileStore.FromDatabase, then list it via EquipReport/Reports and export it as ExportType.Doc. The assertions are the application/msword content type and that the label text appears in the body. That needs the XtraReports.UI, Api.Services.Enums and WebService.Enums usings. The detail-view test and the point test share a node with a device and a heating scheme, so I'll factor that into SeedNodeWithDevice. It returns the node, equip and scheme ids. The detail test also seeds a DbMeasureScheme and a symbol scheme, then asserts on the <h1> of each page.

For the heating schedule, Recalculate must refuse a supply temperature below the return (70 below 90). With a design of -26, 95 and 70 it should return one row per degree from +10 down to -26, which is 37 rows. The last row should carry exactly the design values, and an intermediate row should keep supply above return. After saving, deleting the schedule must also remove its DbTemperatureGraphValue rows.

Deletion gets pinned everywhere by checking the database afterwards. This matters most for users, where DbUserProperty rows must go along with the DbUser. The user delete returns JSON with an "error" field, and I'll assert it is null and print the body if not. No production code needs to change. If some of these tests fail, that is a real finding about the endpoints, not something to work around in the tests.